The speed-handling code in these pop-up editors holds the display speed in a local called `tmp`. In one place it adds 15 to it, and in others it maps 1..4 to 14..17. The same mapping in a sibling editor uses `v1`, and nearby code uses similarly vague names such as `vut1`, `dt` and `dt2`. These names hide what the values mean, which makes it harder to keep the duplicated speed mappings in step. I want the locals renamed so they say what they hold. Nothing the screen receives should change.

Right now the text item path starts a local `tmp` from `item.display_speed`. If `potocol_version` is not 2, it passes `15 + tmp` to `LedScreen.AddTxtItem`. Otherwise it rewrites `tmp` to 14, 15, 16 or 17 when `display_speed` is 1, 2, 3 or 4, then passes `tmp`. The later branch that calls `LedScreen.ChangePicSpeed` does the same 1..4 rewrite, but only when `display_effects` is in 3..6 or 44..47. Both pass the original speed through otherwise. None of that logic is wrong for this task. The only problem is that `tmp` says nothing about the value, which is the speed sent to the device.

I'll rename `tmp` to `speed` in both methods of this file. In the sibling editor, whose comment says its mapping must stay in step with OnSetting, I'll rename `v1` to `speed` too, so the two copies read the same and are easier to compare by eye. In the same sweep, `vut1` in the video list loop becomes `videoUnit`. In the countdown editor, `dt` and `dt2` become `targetTime` and `targetDate`. The second rename also makes it obvious which parsed value goes to which date/time picker.

The duplicated 1..4 mapping invites pulling it into a shared helper. I'm not doing that here, because the copies are not identical. The protocol-2 text path maps without checking the effect range, while the `ChangePicSpeed` paths check `display_effects` first. Merging them would force a decision about behaviour, and this change is meant to be naming only. Every comparison, constant and call argument stays exactly as it is, and the comments stay where they are.

Each new name is declared in its own block, so there is no clash with other locals. I still need to check that no `speed`, `videoUnit`, `targetTime` or `targetDate` already exists in an enclosing scope. A test should pin down the values that reach the device. Under protocol 2, `display_speed` 1 gives 14 and 4 gives 17. Under another protocol, 1 gives 16. On the `ChangePicSpeed` path, effect 3 with speed 2 gives 15, while effect 7 with speed 2 gives 2. The countdown pickers should also get the date and time from the matching fields.